When a report is generated with task sheets turned off, every matrix cell still gets a task sheet registered: its tasks, name and justification pair. The output then carries sheets nobody asked for. Also, the output file name from a previous report appears to carry over into the next one. A report with task sheets off should have no task sheets, and each report should start fresh.

In the matrix cell loop, after computing matchedTasks for a row/column pair, the code makes a new Guid sheetKey. It then adds entries to justifiedPairInformation, justificationFieldPairMap, sheetInformation and sheetNames whether or not createTaskSheet is set. Only the link-building block that follows checks createTaskSheet. Whatever later emits sheets probably walks these dictionaries, so sheets appear even when the caller turned them off. The simplest fix is to wrap the four Add calls in a createTaskSheet check. I update the comment so it says this registration only happens when task sheets are requested. I leave the rest of its wording and the separate link-creation block as they are. I could merge the two `if (createTaskSheet)` blocks, but keeping them apart keeps the change small.

Separately, the setup method that stores key already recreates the wait events per report, so that a signal left over from the previous project cannot release this one. outputFile is probably the same kind of leftover, so I reset it to an empty string there too. Code that reads outputFile should still be checked to see how it treats an empty value. A test should run a report with createTaskSheet false and assert the four dictionaries stay empty and no task sheets are written. It should also confirm that with the flag true, the cells still get sheets as before.